The equation tooltips no longer build against the current calculation library. The model types now live under the BelveZa.Concrete.Library namespace, and the converters' GetDisplayString no longer accepts the unit-symbol argument under its old name. The Eq. 6.2a shear tooltip and its sibling shear and torsion tooltips need to compile again. They should show exactly what they showed before: values in the user's chosen units, with unit symbols, at the same precision.

Today the constructor takes a Concrete.Library.EN1992_1_1.Section6_2_Shear.Eq6_2a_VRdc and fills the text blocks once. Stresses (fck, Sigma_cp) go through StressConverter.GetDisplayString and lengths (bw, d) through GeometryConverter.GetDisplayString. Each call passes the named argument withUnitSymbol: true. The dimensionless values use plain ToString, with "N4" for Rho_l and "N3" for k1. Both the type path and the argument name are probably out of date against the library and converter code. The library appears to have moved under a BelveZa root, and the converter parameter appears to be called showUnits now. I should confirm both against the project before editing.

I'll keep the fully qualified model type and only prefix it with BelveZa. I won't switch to a using directive. The qualification likely exists to avoid a clash with some other Concrete namespace on the UI side, and the sibling tooltips use the same style. I'll also keep the argument named, now showUnits: true, rather than passing it positionally. A bare true says nothing to a reader, and naming it keeps the call tied to the parameter's meaning.

This is a rename only. Formats, the order of assignments and the wording of each label stay as they are. The same edits are needed in the other tooltips: eq 2b, 6.8, 6.9, 6.28 TRd and 6.30. Three of those (6.8, 6.28 TRd and 6.30) also call AreaConverter, so I need to check that it uses the same parameter name. A test should build each tooltip from a sample model and check that the stress, length and area rows still end with their unit symbols. It should also check that Rho_l still shows four decimals.